After I leave the questions panel with nothing ordered, either by closing it or through the free recharge, pressing the open-questions button does not bring the panel back. It should slide in again and show the first question, so players can still answer.

When the question flow starts, the code sets numOfQuestions from OrderTab.typesToOrder.Count and only then checks for zero. If nothing is on order, it calls ReturnToGame and returns, but numOfQuestions has already been overwritten with 0. A later reopen probably depends on that count, so it comes back empty. I will do the zero check on typesToOrder.Count first and assign numOfQuestions only when there is something to ask. That way the early-return path leaves the earlier value alone. I am not adding a separate reset, because the guard alone covers the skip case.

The method that hides orderPanel to hidePosPregunta, calls ResumeTimer and sets canShowPuntuation also leaves openOrderBtn non-interactable. The button is probably disabled when the panel opens, so after closing it can never be pressed again. I will set openOrderBtn.interactable back to true there. A test should cover both ways out, closing the questions and the free recharge. After each, pressing "Obrir preguntes" should move the panel to the visible position with the PreguntaType1 option active.